The piece scripts use inconsistent and misleading names for the same concepts. In the green piece's collision handler the per-hit amount is called `score`, even though the real score lives in `scoreText`. The other piece scripts call the same value `DOUBLEMODE`, shouted like a constant though it is an ordinary local holding 1 or 2. The green script's update logic also uses `draggedBool`, which reads as a copy of `dragged` rather than a gate on whether the drag check may run. Wanted: clear, consistent names across the piece scripts, with gameplay unchanged.

In GreenScript's collision handler, a local `score` is set to 2 when the game screen is active and the GameManagerScript's `doublePointText` is active, and 1 otherwise. On a correct hit it is added to the number parsed from `scoreText.text`. Calling the increment `score` invites confusion with the running total. Yellow, Blue and Red compute the same value in a variable named `DOUBLEMODE`, which looks like a constant or flag but is actually the point amount. I'm naming it `points` in all four so the handlers read the same way. I'm keeping Green's single ternary rather than rewriting it into the if-block the others use, because this is only a rename.

In the update path, `draggedBool` starts true. It becomes false in the branch that also sets `dragged = false`, once `prevPositions` holds 10 or more entries. It then gates the x-position comparison against `firstPosition` that sets `dragged = true`. Its job is to allow or block that check, so `canCheck` describes it better than a name echoing `dragged`.

Every rename is local to one method, so nothing outside these scripts should be affected, but I still want a quick search for any leftover references. Behaviour must stay identical. The check that matters is that a correct hit still adds 1 normally and 2 while `doublePointText` is active. The drag flag should also clear at the same point as before once ten positions have accumulated.